The shared Structures property holding soffit outlines is spelled SoffitStructutes, and the typo spreads through every place that sets or reads it. Several methods also fetch the active document's database or editor and never use it. Clean both up, with no change in behaviour.

In the Zone constructors, each one grabs Application.DocumentManager.MdiActiveDocument.Database into a local db and never uses it. The constructor that takes wallPl and soffitStructures also assigns clones to Structures.SoffitStructutes, a misspelling that recurs wherever the wall and soffits are set or read. The misspelling itself is the reason for the work: it invites new typos and makes searching for the property unreliable. I am renaming the property to SoffitStructures rather than adding a correctly spelled alias. An alias would leave two names for the same shared state, which is exactly what this cleanup should remove.

The rename has to reach every writer and reader, and the compiler will flag any I miss. That includes the null reset in CreateObjectsWithoutWall, the assignment in RoomWallsFinder, and the soffit loop in StickToPl. I also need to fix the comment that names the property. In the same pass I am removing the other unused editor and database lookups and the discarded reads. There is one edge case to check. Reading MdiActiveDocument can throw when no document is open, so removing these reads should probably change nothing in practice. Still, I want to confirm nothing relied on those reads failing early. A build plus the existing object-creation flows is the check that matters here.